The journal editor tests only cover a project opened by hand from a temporary folder. Nothing checks the editor as its toolbar button actually builds it: on the currently loaded mod and the mods it depends on. We need a test showing that, in that real setup, the projects are listed in dependency order, the dependency's journal is read-only, and an edit to the active mod's journal (a new objective with a priority) is saved and can be read back from that mod's journal folder. Without it, a regression in how the editor finds and saves mod journals would go unnoticed.

The existing tests in this class create a journal project on a temporary folder, edit an objective, save, and re-read the folder with a fresh JournalProjectContainer. That proves the save path works for a project added directly, but not for the way the editor is really opened. When the editor starts, Projects.Initialize gathers the projects from the mod manager: the loaded mod and its dependencies, with only the active mod saveable. None of that is exercised.

I want a test that sets up the framework much as the program does. I point ToolFramework.Instance.GameDataPath at the test folder so that mod data lands in a disposable place, and I restore it in a finally block because it is global state shared with other tests. I initialise FrameworkPlugin, then create two modules through ls.Globals: a base "Adventure" and an "Add-on" that depends on it. Both get GUID-suffixed names so repeated runs don't collide. Then I load the add-on by its GUID. Driving the real module manager seems better than building the project list by hand, because the list built at start is exactly what is under test.

After Initialize, I check that the project names come out as base first, then the add-on, and that the base project's CanSave is false. On the add-on project I open the objective editor, add a row, set its priority to 4, and execute SavePagesCommand. The page should report no remaining changes. The real proof is a fresh read of Model.JournalProjectContainer.GetJournalFolder(activeName): it should contain NewObjective_000 with priority 4. That confirms the save reached the active mod's journal folder and not some other location.

The test needs the AlnoTix and DortaLor namespaces for ToolFramework, FrameworkPlugin and the ls interop, and it has to be unsafe because of the Module pointers. Other test classes that touch the framework probably share a collection so that they don't run in parallel. Whether this class already belongs to that collection still needs a look.